Opening the dialogue backlog inside the bag panel does nothing for screen reader users. The handler only re-reads a backlog page it already holds and never takes hold of one itself, so the history is never announced and its entries cannot be browsed. The backlog should be picked up when the bag shows its dialogue panel. Each shown entry should read as its speaker and line, and a recycled entry view showing a different line should count as a new entry. When handling fails, the log should say which object's event caused it.

Right now `OnEnabled` only calls `Schedule` when the enabled view's pointer already matches `_page`. `OnStarted` only acts when the handler is active and the view is the held `_bag`. Nothing in that path assigns `_page`, `_bag`, `_scroll`, `_container` or the controller hook, so the handler has no route into the backlog. The cursor logic already falls back to the last row's key, or to empty when no rows remain. It needs rows to work on, and there is no way to turn a shown entry into a `Row`.

I want to identify the backlog the same way the achievement and ending handlers identify their lists. The page is the view whose `BagPanel` parent binds it as "dialogPanel", matched by `gameObject.Pointer`. That is stricter than matching a script name, because another panel reusing the same view type will be refused. When the view qualifies and is not already `_page`, I call `Reset()` first, which unhooks any earlier controller delegate. Then I take the page, the bag, the `ScrollRect` in the page's children, and the `VerticalLayoutGroup` on its content. The latter is the row container that the scroll view actually scrolls. Then I subscribe to `EventCommonOperate` on `VirtualControllerManager.Ins`. The delegate goes into `_keep` so that `Reset` can later remove the exact same instance. The pointer check also means a second enable of the same page schedules a read without tearing down state. A missing scroll view, row container or controller throws `InvalidOperationException`. I would rather fail loudly through `Guard` than browse a half-built page.

For rows, `ReadRow` accepts only active `BagDialogItem` views that have a view model and a "data" value. The key is that data object's pointer, not the view's. This matters because list views are pooled: a view reused for another entry has to look like a different row, or the cursor would stick to the wrong line. The text comes from `HistoryText.Record` over the "nameText" and "contentText" labels. Empty text yields null, so blank placeholder rows are skipped.

`Guard` gets an overload that takes the source object, and the existing parameterless form forwards null to it. The disable log then names the source when there is one. Because the check uses Unity's boolean conversion, a destroyed object falls back to the plain message. `OnEnabled` passes the view it is handling. Other callers probably still need a look to see whether they should pass their own source.

Tests should pin down several cases. A view not bound as "dialogPanel" is ignored. Enabling the held page again does not reset it or add a second controller subscription. A reused view with new data gets a new key. Rows with empty text or no data are dropped. The failure log contains `source=` followed by the view's name.